The dropdown list behind the dialog combo box misbehaves with large or prefix-filtered lists. When a key is passed in at initialisation in lower or mixed case, the prefix match finds nothing, even though typed text matches regardless of case. When more than 500 rows are involved, the reported total ignores the typed prefix and leaves out the blank and "Null" entries. As a result the scroll range is wrong, and rows loaded later land in the wrong positions. The list should count and place exactly the rows it shows, and match case-insensitively from the start.

The list query is built in PrepareSelDataSql. It selects the key and display columns from DetailTableSql, adds DetailFilter, and then adds a prefix condition. That condition compares the upper-cased first display column against mFilter with a trailing wildcard. The comment says typed text is upper-cased in the KeyUp handler. Init, however, sets mFilter straight from Key through ToSQLValue with no upper-casing. A lower-case or mixed-case initial key therefore never matches the upper-cased column. The fix is to upper-case Key before it is quoted. I use a null-conditional call, because Key may be null and ToSQLValue should then get null just as before.

RequeryList first puts the optional blank and "Null" entries into mData, and mCount goes up for each one. It then reads the real rows. If mCount passes 500, it replaces mCount with the result of a separate count query. That query is written by hand: it applies only DetailFilter, ignores the typed prefix, and does not add back the fixed entries. With a prefix typed, the total is therefore too high. Without one, it is short by the blank and null rows. There is one more issue. The hand-written query calls DetailFilter.Trim() inside the IsNullOrEmpty check, which probably throws when DetailFilter is null. The catch block would then flag a data error for no real reason.

I don't want to patch that second query in place and keep two copies of the filtering logic in step. Instead I give PrepareSelDataSql an optional count flag. When it is set, the select list becomes count(*) and ORDER BY is left out; several databases reject or waste effort on an ordered aggregate. Every WHERE condition then comes from the same code as the list itself, including the (1=1) lead-in, DetailFilter and the upper-cased prefix. To make the total match the list, I store the number of fixed entries in a new field, mFixedRows, right after the switch that adds them. I then add it to the count result.

ReadBlock also needs mFixedRows. It re-runs the query from the first row and numbers the rows it reads starting from currentRow = 0. In RequeryList, though, the real rows follow the fixed entries, so their positions are probably offset by mFixedRows. Starting ReadBlock's counter at zero shifts every later row up by one or two places. It may also collide with the blank and null slots. Seeding currentRow with mFixedRows keeps both paths on one numbering. The lastRow limit of Row + 500 stays in the same terms as the requested row.

Edge cases. When neither the blank nor the null entry is configured, mFixedRows is zero and nothing changes. mFixedRows is reset on every RequeryList, so changing the options between requeries is fine. The ToUpper call uses the current culture, while the database does its own upper-casing. That could probably still differ for some characters, and I leave it as it is. Re-sizing still happens only when mCount exceeds 500 after the first read.

A test should cover a source with well over 500 rows, a typed prefix, and the blank and null entries turned on. The reported count should equal the rows matching the filter and prefix, plus the fixed entries. Scrolling past the first block should show the right rows at the right positions, with no duplicates and no gaps. The blank and null slots must stay untouched. Another test should open the list with a lower-case initial key and check that the matching rows appear.